On platforms where WPF can't run, such as Mono, drawing the monthly benefit chart on the optimal Social Security timeline page throws. The page then prints with neither the chart nor the timeline table beneath it. That is because the table subreport is never attached once the chart fails. The table is plain report content and does not depend on the chart, so readers lose data they could have had. The wanted outcome: when the chart can't be drawn, the error is still logged and the page prints the timeline table without the chart. The same should hold on the sibling timeline and behavioral analysis pages.

Today Detail_Format adds the bookmark and copies the SocialSecurityTimeline rows into optimalTimelineRows. It then builds a GraphBuilderConfig and a GraphBuilder seeded with the first row's Indiv1Age, makes two stacked column series and sets picMonthlyBenefitGraph.Image from CreateChartImage. Only after all that does it create the SocialSecurityTimelineSubReportOptimal and assign it to SocialSecurityTimeline.Report. The whole body sits in one try, and the catch logs the error. The doc comment states the result honestly: on any failure the page prints "without the chart or table".

The cause is ordering. Chart rendering goes through LiveCharts and WPF, so under Mono it probably fails inside GraphBuilder or CreateChartImage. Control then jumps to the catch before the subreport is ever assigned. The table has no dependency on the chart, so the fix is to attach the subreport first and draw the chart last. A chart failure then only costs the chart.

I could reorder the statements inline. Instead I'll move the chart code into a local function, CreateGraph, declared where the chart code sits now, and call it after SocialSecurityTimeline.Report is set. This keeps the chart setup together as one readable block. It still captures optimalTimelineRows and the report fields, and it keeps the single existing try/catch and its logging. I don't need a second handler. I'll add a short comment saying why the graph is drawn after the table and in its own method, so nobody moves it back. The doc comment changes to say a failure prints the page without the chart. The sibling timeline report and the behavioral analysis page have the same shape, with the table or text set up after the graphs. I'll give them the same local-function treatment so the pattern is consistent across the pages.

There are edge cases. An empty timeline makes First() throw. It now throws inside CreateGraph, after the table is attached, so the table would print with no rows. The comment notes that CanGenerateReport rejects an empty timeline before this point, so that path should not arise in practice. The bookmark is still added before anything can throw. CalculateYMaximum now runs later, inside CreateGraph. It only reads the timeline table, and the subreport reads the same rows, so the order should not matter. That is worth a quick check that nothing mutates the table in between.

A test should force chart creation to fail, either by running where WPF is unavailable or by making the chart path throw. It should then assert three things: SocialSecurityTimeline.Report is set to the optimal subreport with the timeline rows as its DataSource, picMonthlyBenefitGraph.Image is left unset, and the error is logged. In the normal case, the chart image and the subreport should both be present, as before.